A plain YAML scalar that only looks like a hex or octal number, such as a commit hash like 0x5f3c9a1e2b4d6f8a0c1e3a5b, makes the manifest-to-JSON conversion throw instead of producing a value. Such values should stay as the text they are, so manifests carrying them convert cleanly.

Right now, when a scalar matches the based-number pattern, ManifestJson picks radix 16 for x or X and 8 otherwise, then calls Convert.ToInt64 on the digits and negates the result if the sign group is "-". A hex string with more digits than a long can hold, like a 24-digit commit hash, makes Convert.ToInt64 throw, and the whole conversion fails. Rather than trying to guess a length limit from the regex or pre-checking the digit count, I let the conversion decide. I wrap it and, on FormatException, OverflowException or ArgumentException, fall back to JsonValue.Create(representation), the original text. A bounds check would have to cover the sign and radix by hand.

The test should read a manifest whose data has commit: 0x5f3c9a1e2b4d6f8a0c1e3a5b and assert that the JSON gives back exactly that string. Values that fit should still come out as integers, as before.